On Android and iOS, the bundled config tables load asynchronously. When the server's config sync has already arrived by the time that load finishes, the bundled bytes overwrite the server's table. The server values are then lost for the rest of the session. The server table should win, whatever order the two arrive in.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that always sets localArray = obj. On phones that callback fires later, so it can land after syncServerConfig has already filled localDic. The array then holds bundled data while the dictionary holds server data. Lookups can disagree, or fall back to stale bundled rows. The root cause is ordering: the late local load has no idea a sync already happened. localDic being non-null is the signal the helper already has for "server data present". So I'd guard the assignment with if (localDic == null) and not add a new flag or timestamp. The edge case to check: if localDic can be non-null for some reason other than a sync, the bundled table would be wrongly skipped. I should confirm how each helper fills localDic. The existing doc comment, which says this load never touches localDic, needs rewriting to describe the new rule.

The same pattern is copied into every generated ...4ProtoArrayCsvHelper, so I'll apply the identical guard and comment in each one. Keeping them uniform matters. The failure branch, which only logs through BLDebug.LogError, stays as it is. A test should fill localDic through a sync, then fire the local load callback, and assert that localArray is not replaced. With localDic still null, it should assert that the bundled data is assigned.